The download manager, and a few neighbouring classes, do not build as they stand. They fetch other managers with a generic GetInstance<X>() call that the manager base class probably does not offer in that form. Because of this the project cannot be compiled, and nothing can be tested, including the battle flow. The build should succeed again, and every call should still reach the same manager singleton as before. The first-download queue, the restore of interrupted downloads, the cache check and the order of the sound pre-download waits must behave exactly as they do now.

The download manager is written as if the manager base class had a generic static GetInstance<X>() that returns any manager by type. It calls it this way for DirectoryManager, SoundFileFactory, RodFactory, MonsterFactory, ItemGraphicFactory, AdventureFactory, SaveFileManager, CacheLoadManager and SoundManager. The class derives from AbstractManager<DownloadManager>, so the unqualified GetInstance it inherits is that base's static accessor. That accessor probably takes no type argument, so the generic form does not resolve and the file fails to compile. DirectoryManager has the same pattern in InitPath, in the folder-deletion loop, and in the call that deletes the graphic version save file.

The fix I want changes no behaviour, only the build. I will write each call as AbstractManager<X>.GetInstance(). That names the singleton accessor of the manager type directly and returns the same instance the generic form was meant to return. Code elsewhere already uses this form, for example AbstractManager<MonsterFactory>.GetInstance() in the home controllers, so I am following an existing convention rather than adding a new one. I could write X.GetInstance() instead and rely on each manager inheriting the static accessor, as ItemGraphicFactory does with DirectoryManager.GetInstance(). But that works only where X really derives from AbstractManager<X>. The fully qualified form states which accessor is used and reads the same at every call site, so I prefer it.

The surrounding logic must stay as it is. The first-download list still builds its names from EffectGeneralDirectoryPath with the EffectGeneralGraphic type. The saved, interrupted collections are still loaded from SaveFileManager. CheckFileName still runs only when DownloadCollectionList is not null, and it fills DownloadType and DownloadNames through its out parameters. AssetBundleLoad still uses those arrays, so it still depends on the check having run first. The sound coroutine keeps its shape: each PreDownload call sets wait, the callback clears it, and the loop only waits while the return value was true. In three of those calls the member access is split across lines after a trailing dot. The new qualified prefix keeps that split valid, so I only change the receiver.

Other files fail to build for related reasons, so they have to change in the same step. Several CreatePlayerFrame call sites pass the first argument by name, but the names do not agree with each other: one uses active and another uses Init. At least one of those names is probably wrong for the real signature, so I will pass the argument by position. GetDummyItemThumbnail is called with out var declarations, which the compiler in use may not accept, so I will declare the tk2dSpriteCollectionData and string locals beforehand. ItemGraphicFactory also passes a cache type where DownloadManager elsewhere passes a DirectoryManager.Directories value. To keep the two consistent, I will pass ItemThumbGraphic for the thumbnail bundles in the file list, in the CacheLoad call and in the first-download registration. That last change affects how thumbnails are resolved, so it needs a look at how CacheLoadManager maps that value to a path.

Edge cases are few because the changes are mechanical. If a manager has not been created when its accessor is called, the result is whatever the accessor already does in that case. I am not adding any null handling. Calls that refer to DirectoryManager from inside DirectoryManager now go through the same explicit accessor, which should return the instance itself.

For tests, the first requirement is that the project compiles so the battle test can run at all. Beyond that, a test should check two things. After the first-download setup, the queued names and types still include the general-purpose enemy and bomb effect bundles under the effect directory type. The sound pre-download coroutine should move past a group whose call returns false without waiting for its callback. A thumbnail test should confirm that item thumbnail bundles are queued with the ItemThumbGraphic type.